The draw-node helper class exposes misspelled public fields, `sacle` and `v2Sacle`. Anyone setting up a scaled draw has to type these wrong names, and they keep spreading into calling code and parameter names. Other misspelled identifiers in the game code have the same problem, including `lenght`, `ctpye`, `offest`, `meskTex` and `moveLenght`. The scale fields should have correctly spelled names so the API reads properly and searching for "scale" finds them. Drawing behaviour must stay exactly the same.

The node class in `XnaGraphicEngine.Helpers` stores a uniform float scale in `sacle` and a per-axis scale in `v2Sacle`, both public. Two methods read them through `drawType` 6 and 7: the plain draw passes them to `spriteBatch.Draw`, and the camera-culled draw does the same after offsetting by the camera position. The typo is only in the name. Nothing about the values or the culling is wrong, so this is purely a rename to `scale` and `v2Scale`.

Because the fields are public, renaming them breaks every writer. The `AddDrawTex` overloads that set `node.sacle` and `node.v2Sacle` have to move to the new names. While there I'll also fix their parameter name, which is `sacle` in both overloads, so the signatures read correctly. That parameter rename doesn't break positional callers. I considered keeping the old names as obsolete aliases, but that would mean either duplicate fields or properties over fields, and that changes how the node pool copies state. A clean rename is simpler, and the compiler catches every use I miss.

The same sweep covers the other misspellings: `lenght` on the cue, including the test that assigns it, plus `ctpye`, `offest`, `meskTex`, `moveLenght` and `ahple`. Those are locals, a parameter, private fields, or public members that need their call sites updated. Comments that mention the old names should be updated too. I should still search the project for any remaining `sacle` or `lenght` references that the build might not catch, such as reflection-based `Field("cue")` style lookups. For tests, the existing shoot test should still pass. A draw through overloads 6 and 7 should still hand the same scale values to the sprite batch.